The kiosk display misbehaves in several ways. A user name such as "R&D" or "wall board" is pasted raw into the online report address and the kanban page address, so the server or page sees a cut-off name. With a space in the address, the external browser in kiosk mode gets it split into several arguments. When Windows shuts down or logs off, the app can stop the shutdown with its own close handling. In the exit dialog, Escape acts like the exit button even when the user means to cancel. All four should behave correctly, and the tests should hold them there.

Right now `loadChromeUrl` builds the kanban address by joining `Data.UserName` and `Data.PageFontName` straight into the query string. It passes that address to the browser as `--kiosk {0}` with no quoting. The existing tests only check the default user "admin", so nothing fails. The online report test asserts `username=admin`, and the kiosk test only checks that the command line contains a prefix. The browser-settings form builds the same string the same way. `Form1_FormClosing` pays no attention to the close reason, and the exit form's `CancelButton` is `btSend_exit`, so Escape picks exit.

The fix is to escape the values that come from configuration. I use `Uri.EscapeDataString` on the user name and font name in both places that build the page address. I also quote the kiosk address so it reaches the browser as one argument. For shutdown, a `WindowsShutDown` reason should skip `ExitConfirm` and the confirmation dialog. If the form is full screen, it goes back through `btnFullScreen_Click` first, so the taskbar and work area come back, and then the close goes ahead. A new field holds the work area to give back. The exit form's cancel button becomes `btn_cancel`. The report address needs the same escaping. Its building code still needs a look, because the test expects `R%26D` there too.

The tests need to be strict. For the report I set `Data.UserName = "R&D"` and expect exactly one request, `username=R%26D`. For kiosk I set "wall board" and check that `/proc/<pid>/cmdline` ends with `\0--kiosk\0` followed by the full address and a trailing NUL. That checks two things at once: the address arrived as a single argument, and every parameter is present, with `%20` in the name and `songti` as the font. A test that only checks the prefix would miss a split address.

For shutdown, I show a fresh `FormMain` and call `Form1_FormClosing` with a `WindowsShutDown` argument. Then I assert that `Cancel` stays false and `FormBorderStyle` is `Sizable`, meaning full screen is not left on. `Dialogs.Count` should stay at 2, so no confirmation appeared. For the exit dialog I check `radio_exit`, send Escape through `ProcessDialogKey`, and expect `DialogResult.Ignore`, the same result the cancel button gives. That way Escape cancels no matter which choice is selected.